The MainViewModel partial in the Views namespace still imports the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. It also imports a long list of project namespaces that other files in this restructuring are dropping or trimming. It should build against the current CommonServiceLocator and Unity packages and keep only the imports it still uses, so the view model compiles cleanly after the split.

The file opens with a large block of using directives. Among them are the legacy Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces and many project namespaces: Application.Controllers.Query, Controls.DynamicGrid.Suspend, Interfaces.Factories and Services, Shared.Events, Shared.Query, Providers, AutoComp models, Data, behaviours and services. There are also aliases for SQLiteHelper and WpfGrid, plus LiveCharts.Wpf. Another MainViewModel partial now uses CommonServiceLocator and Unity, which tells me the container packages have moved to the newer namespaces. The old imports will probably stop resolving. A sibling view file already drops Microsoft.Practices.ServiceLocation for CommonServiceLocator in the same way.

I swap the two container imports for CommonServiceLocator and Unity. I keep the system, WPF, terminal API, VisualBasic FileIO and XPS imports that stay. I drop the project imports and aliases that, as far as I can tell, nothing in this partial refers to any more. Aliases like WpfGrid and SQLiteHelper are a trap: if any remaining code still names them, the build breaks, so I need to search the file for those names and for types from each dropped namespace before committing. The real test is that the whole solution compiles and that the container still resolves services at startup, for example the SessionManager lookup in Initialize.